Protocol message types are split between two outer partial classes, Protocol and API. They also follow two contracts: some derive from Message, and others implement Protocol.Serialization.IMessage with its own Reader and Writer. Because of this, shared types such as PlayerObject need qualified references across files. Serializer code also cannot treat every message the same way.

I want every message (vault, player-object, load/create outputs, achievement and push messages, and so on) to live under one outer class and implement one message contract. Their wire behaviour must stay exactly as it is today.

Today this file declares its message types as nested classes of `public abstract partial class Protocol`. Each one derives from `Message`: PayVaultHistoryEntry, GetVaultContentsOutput, VaultItem, CreateObjectsOutput, PlayerObject, LoadMyPlayerObjectOutput, LoadObjectsMethodInputObjectId, LoadObjectsOutput and LoadRangeOutput. Each carries its own `cachedSizeId`/`cachedSize` fields and its own field logic. Some sibling files nest their messages in `API` instead. Some of those still derive from `Message`, while the database-object ones implement `Protocol.Serialization.IMessage` and take `Protocol.Serialization.Reader`/`Writer`.

So there are two containers and two message contracts for the same wire format. Anything in `API` that touches PlayerObject or the vault types has to reach across into `Protocol`. Code that walks messages generically has to cope with both shapes.

My plan is to make every file declare the same outer partial class and have every message list `IMessage` as its base. The other files are moving to the name `identifier142` for that outer class too; the name itself is unclear, but it has to match everywhere. I could keep both outer classes and make `Message` implement the interface, or add aliases. Either way two hierarchies would survive and the qualification noise would stay, so merging is cleaner. Partial declarations that state an accessibility must agree on it, and the ones I see all say `public abstract`.

Switching from a base class to `IMessage` means nothing may rely on members inherited from `Message`. I need to check for any `override` or base call in these classes, and confirm that their Serialize/Deserialize signatures match the interface. The database file moves to `MessageReader`/`MessageWriter`, so I expect these classes need the same parameter types.

Merging two nested scopes can collide. If `Protocol` and `API` each define a nested type with the same name, it will now fail to compile, and I need to look for that. PayVaultHistoryEntry and LoadRangeOutput are `partial`, so their other halves must move to the new outer class too. Otherwise they silently become separate types. `Protocol.Serialization.WireType` is still referenced unqualified-by-outer in the database file, so that name must keep resolving; that needs a look. Callers outside these files that spell `Protocol.X` or `API.X` also have to be updated.

Tests should pin down that bytes on the wire are unchanged by round-tripping these messages. For PayVaultHistoryEntry, field 3 set to 0 is not written and reads back as 0. LoadObjectsOutput.Objects must stay null, not empty, when field 1 is absent. LoadMyPlayerObjectOutput must keep only the last field 1 when it repeats. GetVaultContentsOutput must accept any number of field 1 entries and at most one field 2. A compile-level check that every message type is usable as `IMessage` would also help.